At level 1, the monster EXP bar in the box view fills wrongly. Its start point is taken as the total EXP needed for level 1 rather than 0. Progress should run from 0 up to the level-2 total, so a level-1 monster shows its true share of the bar.

UpdateFields works out the previous level's total with getTotalEXPToNextLevel(Mathf.Max(1, currentLevel - 1), rarity). At level 1 the clamp turns the lookup into level 1 instead of level 0. The start point then equals the end point, or sits at the wrong value, and a monster with little EXP shows a broken or even negative fill. The comment claims the clamp stops level 1 from asking for level 0. That is exactly the lookup we need, because the total for level 0 should be 0. So I drop the clamp and pass currentLevel - 1 straight through.

This probably relies on getTotalEXPToNextLevel returning 0 for 0. That still needs a check. The same clamp sits in FusionResultViewHandler, EvolutionStatsViewHandler and FusionBaseStatsViewHandler, and they should change together so every bar agrees. The max-level branch for the next total stays as it is. A test should place a level-1 base with 2 EXP, where level 1 spans 0..3, and assert that every bar reads two thirds.